In the customer info form, the fields holding the current customer, the selected pet, the pet list and the spec sheet setting have meaningless short names. Several unrelated methods share the single name `a`. This makes the code hard to read and review. Give them descriptive names without changing any behaviour.

Today the balance lookup builds its SQL by joining the TBL_SALES text, `nqt.w` (the current customer's id) and `salesNo`. `ApplyPrintSetting` copies `nrz.qbo` into `nry` and then calls `this.a(nrz)`. The name `a` is overloaded for unrelated jobs: applying the spec sheet setting, moving a pet to another customer, and reading a customer id. At each call site you can only tell which one runs by looking at the argument types. I want `nqt` to become `_customer`, `nqu` to become `_selectedPet`, `nqv` to become `_pets` and `nrz` to become `_specSheetSetting`. The spec sheet overload of `a` becomes `UseSpecSheetSetting`.

`FormCustInfo` is a partial class split across several files. Every reference has to be renamed together, including the pet move and split code and the face image saving, or the build breaks. The query text and the order of the two statements in `ApplyPrintSetting` must stay exactly the same. The comment above it still says the setting is applied "through a", so it probably needs rewording. `nry` keeps its name for now. The main check is that the project compiles and every call goes to the same method as before. A test should confirm that the balance query string and the applied print setting are unchanged.